In the test harness, sibling list rows that share a name, such as the cloned mail or challenge entries, print with identical paths. A "click" or "show" assertion can't tell which row it means, and a click by path may land on the wrong one. Each same-named sibling should get a distinct, stable path so tests can address exactly one row.

Today PathOf builds a path by joining raw names up the parent chain. Every MailSubList(Clone) under the same Grid therefore gets the same path. FindObject first tries GameObject.Find, then falls back to the first active object whose path equals or ends with the text. So a click always hits the first row with that name, and Show lists several rows under one path. An assertion like "MailSubList(Clone)/LbTitle = Thank you" passes no matter which row holds the text.

I'll give each level a name that is unique among its siblings. The first keeps its plain name, and the nth (n > 1) gets "#n" by counting earlier same-named siblings. For objects with no parent, the siblings are the roots from PlayerLoop.Roots(). GameObject.Find knows nothing of "#n", so I'll drop it. FindObject should then match only against PathOf: an exact match first, then a suffix match.

Tests that mean a later row must switch to the indexed name, for example "MailSubList(Clone)#2" and "#3" here, and matching rows in the challenge, quest, dungeon and shop tests. Those tests should pin down that each row's text appears under its own path.